The subscription formatters still build their identifiers from the old ClientEvent and DeviceEvent enums. The protocol library now exposes client message IDs and subscription event types in other places, and its DTO containers are types, not namespaces. As a result the formatters, the hall-effect one among them, no longer line up with the protocol. They need to pass the protocol's current identifiers so subscriptions keep routing to the right formatter.

Today HallEffectStatusUpdatedFormatter passes (ushort)ClientEvent.HallEffectStatusUpdated and (ushort)DeviceEvent.HallEffectStatusUpdated to the SubscriptionFormatter base. It also imports ClientSensorDtos as if it were a namespace. The protocol side now keeps the message IDs in Belretor.RENTEVAN.Protocol.Client.Protocol, as ClientMessageId (for example DEVICE_HALL_EFFECT_STATUS_UPDATED). The event kind moves to SubscriptionEventType (DeviceHallEffectStatusUpdated). ClientSensorDtos is a type that holds nested DTOs, so it has to be brought in with a static using. My existing alias DtoHallEffectStatusUpdated still names the nested type by its full path, so it keeps resolving, and it still separates that type from the API-side HallEffectStatusUpdated.

I'd rather switch each constructor straight to the new identifiers than add a mapping layer that converts old enum values. The base class takes raw ushorts, so a wrong pairing would compile and then quietly misroute messages. The same swap applies to every formatter: GNSS, humidity, CO2, alarms, beacon, device, gateway and the rest. I still need to check whether anything else references ClientEvent or DeviceEvent. A test should pin each formatter's message ID and event type to the expected new values, the hall-effect one included.